The main window of the dictionary app builds its menu with local variables named mi1, mi2, mi21, mi3, mi31 and mi32. From those names you cannot tell which item is Exit, Config, Dictionary, Search, Exact or Reg. Expr. Reading or changing the menu means tracing each number back to its Text and handler. The config dialog has the same problem with lab1, btn1 and similar names. I want the menu-building code to read clearly and stay easy to extend, with every item named for what it is. The menu's structure, labels and behaviour must not change at all.

The constructor creates six MenuItem locals and then builds a MainMenu from them. The Dictionary menu holds Config and then Exit. The Search menu holds Exact and then Reg. Expr. The leaf items are wired to onMenuExit, onMenuCfg, onMenuSearchExact and onMenuSearchRE. The names encode menu position: mi2 is the first top-level menu, mi21 is its first child. That breaks quickly. mi1 is Exit, yet it sits second inside mi2 and is not numbered as mi2's child. So the numbers already mislead, and any reordering would make them worse.

I'll rename each local after its role: miExit, miCfg, miDict, miRegExpr, miExact, miSearch. The "mi" prefix stays so the type is still obvious beside the other locals, and the rest of the name matches the label text passed to Dict.res. I'm keeping the explicit construction rather than moving to collection initializers or a helper. A helper would be a bigger edit than a naming cleanup needs, and it would make it harder to check that nothing else moved. These are method-local variables, so no other code can refer to them. The rename stays inside this method, and I need to catch every use: the Text assignments, the Click subscriptions, the MenuItems.Add calls and the final mm.MenuItems.Add calls.

The config dialog gets the same treatment at the same time. Its lab1, lab2, btn1, btn2 and btn3 become labIdx, labDict, btnSelIdx, btnSelDict and btnLoad, so the whole UI code follows one convention. There is no runtime behaviour to test. What matters is that it compiles and the menu looks and works the same. That means Dictionary comes before Search, Config before Exit, and Exact before Reg. Expr., and each item still fires its original handler.